Every update check and download goes to hard-coded update addresses, so there is no way to point an install at a different server, such as a local stub for testing or a mirror. A blank config setting should keep today's behaviour, and a set one should redirect every update request.

Today each updater call site builds a literal address and passes it straight to WebClient's DownloadFile, DownloadString or DownloadStringTaskAsync. These addresses use several hosts, ports and schemes. Nothing reads configuration, so the tests' static file server, which listens on the update_server address from App.config, can never be reached. Rewriting each literal would scatter the logic, and different sites have different paths and query strings. Instead I add one helper on the static Setting class that keeps each address's path and query and swaps the scheme, host and port for the configured update_server. It trims any trailing slash from the setting so the path's leading slash is not doubled.

A missing or whitespace-only setting returns the URL unchanged, so production installs behave as before. Every update call site then wraps its URL in this helper and needs the settings namespace imported. The SybeTo project gets the same helper. Tests should check that a configured server receives the original path and query, and that a blank setting leaves the address untouched.